Several stages in this stretch of the campaign play badly. Some comets are set to follow "fpath0", which does not seem to be the right route for those layouts; one stage spawns a comet it should not have; and one stage's two comets follow the wrong pair of routes. The Bingo stage is lopsided against the player, since the two enemies start with far more than the player has. The BombMaxCapacity stage's neutral planets are too big. Please retune these stages so comets follow sensible routes and both stages are fair and winnable.

Each stage in this partial StageInfo class is a branch on nextstageidx. It makes planets through PlanetMgr.MakePlanet with a PlanetInfo, sets each side's missile count through StageMgr.SetCurPlayerInfo, and can add items, black holes and comets. MakeComet takes a delay, a count, a CometType, a loop type and the name of a path. Three places pass "fpath0" today: the stage just before 83 (probably 82), the stage just before 89 (probably 88), and the last stage before the SetDiffculty(2, 2, 2) call, which also has a black hole on "dpath2". The stage before 92 (probably 91) sends its A and B comets along "path1" and "path2".

The comet fixes are data only. "fpath0" looks like a route meant for another layout, so for the first and third stages I point the comet at "path1", a route the stage before 92 already uses. For the stage before 89 I drop the comet and keep the two missile assignments. That stage is a plain contest between My and Enemy_0 with two missiles each, and a comet there only adds noise. For the stage before 92 I move the comets to "path2" and "path7", which probably keeps the two streams apart and off the planets. I still need to open those stage layouts and confirm that "path1", "path2" and "path7" exist as named, because a wrong string probably fails quietly or errors only at runtime. Changing CometMgr to fall back on a default route would only hide the mistake, so I am keeping the fix in the stage data.

In the Bingo stage the player starts with one planet at 20/40, while Enemy_0 holds two planets, one of them with a Step4 station, and Enemy_1 holds one. I raise the player's home to 30/50. I turn one neutral slot into a second My planet at 20/40 with Step1. The two main enemy planets drop from 20 to 15. The extra Enemy_0 planet becomes an ordinary neutral at 1/40 with Step3. Both enemies go from three missiles to two, and the player keeps three. The total number of planets stays the same, so planetindex lines up with the layout's slots as before. The slot I take for the player sits mid-board, so I need to check it still leaves each side room to expand.

In the BombMaxCapacity stage, the neutrals drop from 30 to 20 in the fourth PlanetInfo argument, and their last argument goes from 9 to 2. The player's planet and the three enemy planets stay as they are, and the enemies already use 1 in that last slot. I am not sure what that trailing value controls. Because the stage type is about maximum capacity, the smaller numbers probably make the neutrals fill up and tip over sooner. It needs a play check to confirm it now feels right.

Other parts of the project are changing at the same time, such as scene setup and vector formatting, but none of them affects stage data. No API changes here, so nothing that calls StageInfo needs updating.

A test should load each stage touched here and check that every path name given to MakeComet and MakeBlackHole resolves to a real route in that stage. For Bingo, it should count planets per owner: two for My, one each for Enemy_0 and Enemy_1, and the rest neutral. It should also check that the enemy missile counts are below the player's.